Profiles stored on an ORCA handset do not load correctly. The handset store reads each profile file through the serialized-stream constructor of InspectionProfile, but the files on the device are SCF profile text, not that serialized format. Profiles read from a handset should come through with their name, core and cladding diameters, scratch settings, core saturation limit and active zones. They should also keep the device's file handle, and they should show as associated with and active for the handset's microscope type.

Today GetProfiles in the handset store loads each handle's file and passes its bytes, wrapped in a MemoryStream, to the InspectionProfile stream constructor, which calls ReadFrom. That constructor expects our own serialized profile format. The handset instead holds SCF profile text, which SmartFiberFile.ParseProfileData turns into a dictionary of keys to values, with zones nested as a map from zone index to a per-zone dictionary. So the stream path is the wrong reader for this data.

I'm adding an internal constructor that takes that parsed dictionary plus the device handle. It chains to the default constructor and gives the profile a fresh UID. Then it maps the known keys, matched case-insensitively by lowercasing against ProfileKeys, onto Name, CoreDiameter, CladdingDiameter, FindScratches, FindDarkScratches, MaximumNumScratches and Criteria.MaxCoreSaturationPercent. Keys it doesn't recognize are ignored. Settings the file may omit need permissive defaults rather than whatever the base constructor leaves: MaxCoreSaturationPercent and MaxEpoxyRingGap start at double.MaxValue, and MaximumNumScratches starts at int.MaxValue. Zones whose "active" value is "off" are dropped before Criteria.CopyFrom. The handle goes into the property bag under "DEVICEHANDLE" so it travels with the profile. The casts assume ParseProfileData produces exactly these types, which probably still needs a check.

The caller has to switch to the new constructor and mark IsAssociated and IsActive for the microscope type. A test should feed a parsed dictionary and pin the field mapping, the unlimited defaults when keys are absent, the filtering of zones marked off, and the stored handle.